The keypad button collection in Dratalin.HMI misbehaves in several places. Replacing a button by index or clearing the list does not raise Changed, so listeners such as a keypad display go stale. CopyTo silently copies nothing. IsSynchronized claims thread safety the list does not provide. The collection should report its state truthfully and notify on every modification.

Right now both index setters write straight into m_List, the typed KeypadButton one and the object one that goes through the cast. Clear does the same. None of the three raise Changed, even though other mutators presumably do, so anything subscribed misses replacements and clears. CopyTo(Array, int) has an empty body, which means callers get back an untouched array with no error. IsSynchronized hard-codes true while nothing takes a lock. The fix is to route each of these to the backing list: CopyTo delegates to m_List.CopyTo, and IsSynchronized returns m_List.IsSynchronized.

For the events, I'll use the same null-checked Changed(this, null) pattern after each mutation. The event then fires only after the list is updated. On the object setter, a failed cast throws before the write, so no event is raised. Add and Insert still don't check the type, and I'll leave that alone. Tests should check that each setter and Clear fire Changed once, that CopyTo fills the target at the given offset, and that IsSynchronized is false.